The character test only seeds the "Name" setting directly before startup, so it never checks that choosing a character in the Options dialog actually works. It should verify that picking a character there loads its preview, persists the choice, and that a restarted app loads it through the dirpaths.

Right now CharacterChosenInOptionsIsLoadedThroughDirpaths calls Start with a callback that writes "Robby the Robot" into the Character/Name setting with SaveSetting before the form comes up. That skips the Options UI entirely, so the test name overstates what is covered. A regression in the Combo1 selection handler, in the PictureBox1 preview, or in saving the choice would go unnoticed. I want the test to follow the real user path: start the app, set Options.Combo1.SelectedItem to "Robby the Robot", and assert that PictureBox1.Image is not null and that GetSetting returns the name.

Then the test restarts without wiping state, which probably means Start(fresh:=False). The Start helper likely needs a new optional fresh parameter so a second start keeps the saved settings instead of resetting them. I need to confirm how Start resets state today and that a setup callback stays optional. The existing assertions on f.Check and Options.Combo1.Text then pin down that the persisted choice reloads correctly.